Saving the quadrant/level assignments for an inspection point is not atomic. If deleting the old pairs fails, an error dialog appears but the new pairs are still inserted on top of the old rows. If an insert fails partway, the pairs already written stay in place. The whole update should succeed or fail as a unit, so a failure never leaves partial or mixed data.

Right now ActualizaPuntoInspeccionCuadrantes calls ft_mant_delete_inspecciones_puntos_cuadrante_nivel for the point. It then loops over p_nivel and p_cuadrante and inserts each pair. When the delete throws, the catch only shows CajaDialogo.Error and carries on into the inserts, so new rows land next to the old ones. When an insert throws, the loop returns false, but nothing undoes the delete or the earlier inserts. The cause is that no transaction covers the work. Catching the errors differently would not fix that.

I'll open a PgSqlTransaction on pro_pgsConnection before the delete. If the delete fails, I roll back, show the error and return false right away. If an insert fails, I roll back before showing the error and returning false. When everything succeeds, I commit just before returning true. The transaction variable starts as null and is checked in the first catch, because BeginTransaction itself can throw. I still need to confirm three things. First, that the commands inside run under this transaction, since the Devart provider may need the command's Transaction property set or may enlist automatically. Second, that the connection is open at that point. Third, what happens if the lists are empty. Tests should cover three cases: a failing delete leaves the old rows and adds nothing; a failing insert mid-loop restores the original state; a full run commits all pairs.